JoinHelper still converts the touching-face tolerance through FamilyMatchPair.ToInternalLength and reads element ids through RevitHelpers.ToLong. The rest of the codebase is moving to one shared set of unit and id helpers. This file should follow the same conventions so batch join stays consistent and keeps building.

The batch join grows each bounding box by a nudge of one millimetre so that members whose faces only touch a host are still found as candidates. That nudge is computed with FamilyMatchPair.ToInternalLength(1). PairKey reads both ids with RevitHelpers.ToLong and then orders them, so (a, b) and (b, a) give the same key. Elsewhere the code now uses UnitConversion.ToInternalMillimeters for millimetre lengths and RevitHelpers.GetIdValue for id values. I am switching to those so this file matches, rather than keeping a wrapper around the old names.

The nudge must stay 1 mm in internal units, and GetIdValue must return the same long that ToLong did. Otherwise the key arithmetic, aId × 1000000007 + bId, shifts and pairs would be miscounted. I still need to check both equivalences. I also need to search for any other callers of the old helpers that are left. A test should pin down that PairKey is symmetric and that the nudge equals 1 mm.